Tests that wait for a cloud save, such as the helper that forces a save so the local copy and PlayFab agree, always sleep a fixed half-second of frames. That wastes time when the save lands early and fails spuriously when it lands late. They should wait only until the expected log line appears, within a generous limit.

Today SaveBoth wraps Program.Run("call System SaveState true") and StepUntil(() => false, 0.5f, 0.02f) in TestSupport.CaptureLog. It then asserts that some line starts with "Successfully updated user data". The stepping never stops early, so every call costs a full 0.5 seconds. If PlayFab is slower than that, the assert fails even though the save would have arrived. Restart in GameJobsTests and the pause and BuyGems tests in PlatformTests follow the same pattern, so the fix belongs in CaptureLog and not in each caller.

I'll give CaptureLog an optional predicate and a seconds limit, defaulting to 5. After the action it steps frames until a captured line matches, reading the list under its lock because Debug.logged may fire from other threads. With no predicate, behaviour is unchanged. In SaveBoth, one Predicate<string> serves as both the stop condition and the assertion, so the two can't drift apart. A timeout still leaves Assert.Contains to fail. The tests should pin down that the save line actually appears.